The navigation graph debug drawing loop is cluttered with single-use local variables: the cell, its node list, each node's blocker count and its link list are all stored in temporaries that are read only once. Tidy it into a more compact form that is easier to read. What gets drawn, and the colours used, must not change.

The debug loop walks the cells between minIndices and maxIndices. For each cell it stores the result of graph.getCell(i, j) in navigationGraphCell, pulls that cell's nodes into a list, and then loops over each node. Inside that loop it saves getBlockerCount() into blockerCount and getLinks() into links. Each of these locals is read exactly once, so they add lines without making anything clearer. My plan is to put each call directly where its value is used: iterate straight over graph.getCell(i, j).getNodes(), test node.getBlockerCount() > 1 inline, and iterate node.getLinks() directly.

The order of evaluation barely moves. The blocker count used to be read before the isActive check and will now be read just after it. That is harmless only if these getters have no side effects, which seems likely but is still worth a quick look. The colour rules stay as they are: white or gray checkerboard, red for inactive nodes, halved brightness above one blocker, lower blue when tagged. No other code needs to change. To check it, drawing the "NavGraph" debug layer before and after should give the same cubes and lines in the same colours.